The trade report window loses the account the user picked. Whenever the order changes, the window ties it to the default account, so a client trade report booked against another account is shown and sent with the wrong one. Any order that already carries an account should keep it; only orders without one should fall back to the default. Keystrokes typed into the order account selector are also treated as window shortcuts rather than text. And the report still refers to trade direction values and controls that no longer exist.

In tradeReportCtrl_OrderChanged the form connects the order report control, then sets L2OrderFix.AccountProfile to whatever AccountManager returns for m_defaultAccount. It does this every time, with no check. That was fine when every order started blank. The client trade report control now has its own account selector, though, and the account chosen there is overwritten the moment the order is published. The fix is to assign the default only when AccountProfile is null. A booked report keeps its own account, and an order with no account still lands on the default before it goes to miniPositions1. I'd rather guard here than have each internal control fight the form by re-setting the account afterwards. The form is the one place that knows what the default is.

The typeable-control check has the same root cause. It tests the focused control against TextBox, ComboBox and AccountComboBox, but the new ticket uses the order account selector from the DealTicket namespace. Keystrokes there would be taken as shortcuts. I'll test for DealTicket.OrderAccountSelector in place of AccountComboBox, both here and in the sibling form that has the same check.

The TradeDirection enum has changed names under this file. The price/volume prefill refuses to touch the form unless both strings are non-empty and the direction is a definite side. It currently excludes Initiator and Any, which no longer exist. The current names for "no definite side" are Unknown and Cross, so the guard excludes those. The designer's initial OrderSide moves from Any to Unknown. I'm not sure every old name maps one to one, since the other ticket code uses NotSet alongside Cross. The prefill guard is worth a second look to check that it still only lets Buy or Sell through.

While I'm here, the SizeChanged hookup is broken. The constructor subscribes a lambda that calls orderReportControl.HideReport(), and the teardown unsubscribes a second, separate lambda. That second lambda is a different delegate, so the removal does nothing and the handler is never detached. I'll move the body into a named method, OrderReportControl_SizeChanged, and use it for both += and -=. A field holding the lambda would also work, but a named method matches the other handlers in this class, such as miniPositions1_PositionsLoaded.

The remaining edits are housekeeping. The usings for PriceQuery, the SendFeedBackGeneric table manager, PersistantDataCaching and Grids appear unused and can go. A using for Algos.AlgoSectionControl comes in, probably for the section control the sibling form also now imports. The other files need matching work: the new client trade report control, the sibling form's expansion check, the ticket's Reset and InputValid with the renamed sides, and the new Rest booking path.

Tests should cover the account rule from both sides. An order arriving with an AccountProfile set keeps it after OrderChanged, and miniPositions1 receives that same account. An order with a null profile gets the default account. With focus in an OrderAccountSelector, the typeable check returns true. The prefill should leave the form unchanged for Unknown and Cross, and fill price and size for Buy and Sell. After teardown, resizing orderReportControl should no longer call HideReport.